The per-question JSON that gets saved for a user's test run says whether each answer was correct, marked or annotated, but not whether the question was answered at all. Reloading or reviewing a run therefore cannot tell unanswered questions from wrongly answered ones. That flag needs to be written for every question.

The jsonQuestions object builds one entry per question from p. It writes q_id, q_u_id, q_t, q_usr_corr, q_usr_mark, q_usr_note, q_usr_map (only for types 3, 4 and 5) and the answers with a_usr. It never writes p.question_answered, even though the question object carries it. Without it, a false q_usr_corr could mean either a wrong answer or no answer. The simplest fix is to emit question_answered as its own property next to q_usr_corr, named q_usr_answered to match the existing q_usr_* keys. Working it out from the a_usr flags instead would not be reliable across question types, especially the mapped ones.

Anything that reads this JSON back probably needs to learn the new key. It should treat a missing key as "unknown" or false so that files saved earlier still load. I'll also update the comment above the block. A test should serialize an answered question and an unanswered one and check that each gets the right q_usr_answered value. It should also confirm that the other properties and q_usr_map behave as before.